The helper that blocks on a task and returns its string outcome keeps that outcome in a local called `wait`. The name reads like an action rather than the result it holds, and it clashes with the Polish naming used elsewhere in the project. The variable should be named for the result it holds, with behaviour left unchanged.

The method builds a DispatcherFrame and attaches a continuation to the task. When the task faults, the continuation stores task.Exception.Message in a string local. Otherwise it stores task.Result there. It then sets frame.Continue to false so Dispatcher.PushFrame returns, the timer is disabled, and the local is returned. The local starts as "Empty" and is called `wait`. That name suggests waiting, not a result, and the surrounding code uses Polish identifiers, so I am renaming it to `wynik`.

The rename is purely local. I change the declaration, both assignments inside the continuation and the return statement. The initial "Empty" value, the faulted/success branching and the frame handling stay as they are. Because the variable is captured by the lambda, every use has to change together, or the code won't compile. The compiler will catch any missed spot. No behaviour changes, so any existing tests of this helper should pass as they are.